The "move filter" button on this form does nothing. Clicking it doesn't open the voucher filter ("فيلتر سندها"), and even if a filter were picked it would be dropped. Users need the button to open the filter dialog and have the chosen filter apply to the form's navigation.

Today cmdMoveFilter_Click has no Handles clause, so nothing wires it to the button's Click event and it never runs. Even if it ran, the body clears Dsc_Srch.fvpDesc and calls frmReportGenerator.outcall for report 311 with a final argument of False. It then exits only when fvpDesc is empty and otherwise does nothing with the result. So the filter text the generator writes back is thrown away.

I'll add Handles cmdMoveFilter.Click, which is lighter than wiring the handler in the designer. I'll switch the last outcall argument to True, probably the mode in which the generator works as a filter picker and fills fvpDesc. I still need to check that parameter's meaning in frmReportGenerator. On a non-empty result I'll store it in strMoveFilter and set FirstLast = True, so the next navigation probably starts from the first or last record under the new filter. Clearing fvpDesc first still covers the cancel case. A test should pin down that an empty result leaves strMoveFilter and FirstLast unchanged, and a non-empty one sets both.